The hero level tests can only start scene 15 from an untouched new save. There is no way to set up a save first, such as bought guns with clips, before the level reads it. Firing is also barely covered: nothing checks where a bullet appears, that bullets kill a zombie, that kills update the count and score, or that the ammo display is right after reloading. I want level tests that can start from a customised save, can place a zombie in front of the hero, and cover the fire button from the first shot through the kill to the reload.

Right now the level tests' start helper seeds Unity's random generator and calls Game.NewAt(15), then runs two frames and returns the hero. That makes the new save and loads the scene in one step, so a test gets no point where it can change PlayerPrefs before the scene's scripts read them. Setting prefs before the call probably doesn't work either, because making a new save likely resets them. I'll split the start into steps: Host.Start(0), one frame so the new save exists, then an optional callback that edits the save, then Engine.LoadScene(15) and the same two frames. I'll put the callback first with a default of null and keep the seed as the second argument. Existing calls that pass nothing behave the same way, and the rule tests can pass a lambda that marks gun 2 or 3 as bought and sets their clips and rounds.

The new tests also need a few small helpers. One counts the engine objects that carry a given component, which lets tests count BulletMovement instances. Another instantiates a prefab at a given x and z on the ground with no rotation. The zombie prefab isn't loaded on its own, so I'll reach it through what the scene already holds: VillianBossScriptMaster's staticVillian, then its SVillianControlScript, then animVillian. The gun switch button gets its own screen position beside the move pad and fire button. Adding `using System` for Action makes `Random` ambiguous, so the seeding call must name UnityEngine.Random, and Object.Instantiate needs the same full name.

The fire test places a zombie straight ahead at z = 8. After one press and one frame, the single bullet should sit at (0, 3, 1). A second press after 40 frames clears gun 1's 30-frame lockout. Forty frames later the zombie should be in vilState.Die, and 101 frames after that it should be destroyed, which I check with Unity's overloaded null comparison. The GameControllerMaster should then show one static zombie killed and a score of 100. Then four more presses 31 frames apart, each just past the lockout, make six shots in total. After those, the drawn GUI should contain "6/6" and "18", which pins the reload and the reserve count. Like the movement test, this one ends by asserting the engine log has no lines starting with "Exception".

The timing numbers are the sensitive part. If the gap between presses were 29 frames, a press would land on the last locked frame and be lost, and the ammo totals would come out wrong. That edge case is what the rule tests probe with their lockout of minus one.